The scope enter and exit handlers for menu items, AnyMenuItemEnterScope and AnyMenuItemExitScope, are wordier than they need to be: each keeps an extra local only to test whether the item is an OFC data item. They also carry summary comments that I don't want to keep. I want both handlers tidied into a shorter, uniform form, with behaviour exactly the same as now.

Right now both methods look up the item with GetDataItem. They convert it with an `as` cast into a CTLODataItemOFC local. If that local is non-null and the mode is ONLINE, they call PerformInitActions or PerformExitActions. After that the callback runs if one was passed. I'll drop the local and test `dataItem is CTLODataItemOFC` directly, casting inline only at the call. The outcome is the same: `is` yields false for a null item and for any non-OFC item, just as the null check did, so missing items and plain data items still skip the actions. I thought about the declaration-pattern form, which tests and binds in one step, but I'll stay with the plain check and cast. It works on any language version, and I'd still need to confirm what the project builds with. Checking the type twice costs nothing that matters here. I'm also removing the two summary comments. They add little beyond the method names, and I'd rather not keep wording about what the callback reports without checking it again.

Nothing else has to change: the callback handling stays as it is. A test should pin down four cases. An OFC item in ONLINE mode runs its init or exit actions. The same item in offline mode does not. A non-OFC item, or an unknown attribute id, runs no actions. The callback is invoked in every case where one is supplied.